The address the app checks for updates is kept as a user setting, so any change to it gets written out on save and sticks. It should instead return to the built-in default after settings are saved and reloaded, so updates always come from the intended place.

The test helper currently assigns `Global.TTS.My.MySettings.Default.updateAddress` directly. That works only because `updateAddress` has a setter, which means it is a user-scoped setting. Anything written to it ends up in the user's saved configuration when `Save` runs.

I want to make it an application-scoped setting. Its typed property then becomes read-only, and `Save` no longer persists it. I prefer this to keeping it user-scoped and just avoiding saves, since any other code path that calls `Save` would still write a stray value. The tests still need to point the check at a local version file, so the helper has to write through the settings indexer, `Default("updateAddress")`. That changes only the in-memory value until a reload.

The settings definition and the generated settings code need updating. Any other code that assigns `updateAddress` still needs a look, because it will stop compiling. A test should set the address through the indexer to a served file, call `Save` and then `Reload`, and assert that `updateAddress` is back to its default value.